The code that builds the invoice JSON for the SiTef/Obrilia interface is noisier than it needs to be. Decimal thresholds are written as casts of double literals, and the invoice-number type is read through a temporary variable that is used only once. This makes the rules about tax and net-total thresholds harder to read and review. I want these spots tidied so the intent is obvious. The JSON sent must stay exactly the same, including the thresholds, the 0.01 floor on the subtotal, and the cast failure on the wrong invoice type.

Today the tax block checks `fact.TotalImpuestos < (decimal)0.01`. When that holds, `Percentage` is formatted from `0d` and `AmountDecimal` is `0m`. Otherwise it uses `ImpuestoEmpresaTasa` and `TotalImpuestos`. `SubTotal` sends `(decimal)0.01` whenever `TotalNeto` is under `(decimal)0.01`, which covers zero and negatives. `InvoiceNumberJSON` casts `fact` to `FacturaSelectionData` into `fact2` only to read `TipoDocumentoArgentinaLetra`. Nothing here is wrong. The double-to-decimal casts just hide that these are plain decimal constants, and the local adds a line for no reason.

I'll write the constants as `0.01m` literals. That is the same decimal value as the current casts, so the comparisons and the formatted "0.00"/"0.01" strings don't change. I'll inline the cast into the `Type` assignment, which keeps the exception when the invoice is some other `IFactura`. I'm not restructuring the ternaries or touching the `0d` branch. The `Percentage` formatting depends on what type `ImpuestoEmpresaTasa` has, and changing it isn't in scope.

The same kind of cleanup fits the neighbouring code. That means dropping the dead `int response = 100` before `EnviaInformacoesSiTef` and shortening the fully qualified `System.Data.Common.DbConnection`. Both need a quick check: that the `using` is present, and that the `serie` argument passes without `ToString()` in the report caller.

Tests should pin the current output. A `TotalImpuestos` just under 0.01 should give `Percentage` "0.00" and amount 0. A `TotalNeto` of 0, a negative value and exactly 0.01 should each yield `SubTotal` "0.01". A non-`FacturaSelectionData` invoice should still throw `InvalidCastException`.